The download tests tap and look up alert buttons by bare names such as "ok", "cancel", "redownloadbooks", "code" and "digitN". Those names are not unique in the scene. When more than one alert or gate is loaded, a lookup can hit the wrong object, so the tests become flaky or depend on a wait. The parental gate helper even sleeps a second before it reads the code. I want every such lookup to name the exact alert it means. Then the tests act on the button of the alert they just checked is shown, and no padding waits are needed.

Today the download tests find buttons by their leaf name alone. The connection-error path waits for Shown("AlertConnectionError") and then calls Tap("ok"). The cancel test polls Find("cancel") for an enabled Collider before it taps it. The redownload test taps "redownloadbooks". PassParentalGate waits for AlertParentControl_main, runs one more second, reads the text from the GKText on "code" and taps "digit" plus the index of each word. All of these resolve through the generic Find. With several alerts alive at once, say an options alert and a download alert, a bare "ok" or "cancel" can resolve to some other alert's object. That is probably why Run(1f) was added in the gate helper: it lets the right panel settle before "code" is read.

The fix I want is to qualify each name with its alert's path. The buttons become "Alerts/AlertConnectionError/ok", "Alerts/AlertDownloadBook/cancel" and "Alerts/AlertOptions/redownloadbooks". For the gate I keep a "ParentControl/AlertParentControl_main/" prefix in a local string and put it in front of both "code" and each digit. Other tests in the project already tap qualified paths like "Alerts/AlertDailyBonus/chest2" and "Alerts/AlertOptions/close", so this follows an existing pattern. I don't add a new lookup helper. A per-alert lookup that checks the object is active would be more general, but plain paths are explicit and match what neighbouring tests do.

With the code read from the right object, the extra Run(1f) in PassParentalGate should no longer be needed. The Shown wait on AlertParentControl_main still gates the read. One risk is that the code text could still be empty right when the alert first shows. I should check that the gate fills its code before it becomes visible. If it doesn't, Array.IndexOf returns -1 and the tap goes to "digit-1", which would fail loudly rather than quietly. The exact hierarchy paths also need confirming against the scene: the gate lives under "ParentControl", not "Alerts", and the others sit under "Alerts".

The tests themselves pin this down. The retry-after-error path must dismiss exactly the connection-error alert and then show the download badge. Cancelling mid-download must stop at the first zip request, and redownload must fetch all 28 zips and return to AlertOptions. Each of these should now pass without any timing slack around which duplicate-named object Find happens to return.